The enum values carry several alias names for the same number. `PrinterState` has `printEnd`/`Printed`, `free`/`Idle`, and `printing`/`Printing`/`Working`. Similar aliases exist in `IsDeleted` and `PrinterType`. Code and tests mix these spellings, which makes state checks hard to read and search. Each value should have exactly one name, used consistently everywhere.

Right now `PrinterState` defines `printEnd = 0` with `Printed` as an alias. It defines `free = 40` aliased by `Idle`, and `printing = 50` aliased by both `Printing` and `Working`. The compiler treats the aliases as identical, so nothing misbehaves. But the MQTT handler compares against `printing`, `printEnd` and `free`. The status mapping and the tests use `Working`. `SetPrinterFree` even publishes a literal "40". Anyone reading a print-start check has to know these names collapse to one number. I'll keep a single PascalCase name per value: `Printed`, `Idle` and `Printing`. The numeric values stay the same, so published MQTT payloads and stored statuses don't change. I'll also derive the state message from `PrinterState.Idle` rather than hard-coding "40". I'll trim the aliases in `IsDeleted` and `PrinterType` the same way.

Dropping the aliases turns every leftover use into a compile error. That makes it safe, and it tells me what else needs updating: the backend mapping, the print start/finish detection, and the tests. In this MQTT test, the Idle-then-Working transition that should open a print job log becomes Idle-then-Printing. The test should still confirm that a log is opened with `filamentStart` 900 and the right spool. It should also confirm that an unknown printer id opens no log. Other projects may reference the removed names and probably need a look too.